Every getter in the ReplaceMagic document-info class copies its backing field into a throwaway local that shares the method's name, then returns that local. This happens in getFilePath, getFileSize, and all the collection getters from getHeader through getText. The pattern adds nothing, hides a plain field read behind noise, and is confusing because a local carries the same name as its method. I want each getter to simply return its field. Callers must see exactly the same values, references and defaults as they do now, so nothing that depends on these accessors changes.

Right now each accessor in this class does the same two-step dance. getFilePath assigns m_filePath to a local string named getFilePath and returns that local. getFileSize does the same with m_fileSize and a local long. Then a run of collection getters does it too: getHeader, getFooter, getFieldCodes, getFootnote, getComment, getBookmark, getNote, getHyperlinks, getLinkSources, getOLELinks, getTables and getText. Each copies its m_coll field into a local Microsoft.VisualBasic.Collection with the method's own name and hands it back. The copy does no work. For the collections it copies only a reference, so the caller already gets the same object the field points to. For the string and the long it is a plain value copy that returning the field directly would make anyway.

The reason for the change is readability, not behaviour. A local that shares its method's name is legal C#, but a reader has to stop and make sure it isn't recursion or some shadowing trick. Across fourteen near-identical getters the noise hides the one thing that matters, which is which field each method exposes. I don't know why the code has this shape, and it doesn't matter. What matters is that the extra step is dead weight.

I'll replace each body with a single return of the backing field. I could go further, for example by turning these into C# properties or expression-bodied members. But other code calls them by these method names, and changing their form would ripple outward for no gain here. I'll keep every signature, name, return type and XML doc comment as it is and touch only the bodies. I'll also keep the comments inside getFilePath and getFileSize. They warn that m_filePath stays null until setFilePath is called, because the constructor never assigns it. They also warn that m_fileSize stays 0 until setFileSize is called, so a 0 there does not prove the file is empty. Those warnings still hold after the change.

As for edge cases, the behaviour stays identical. Null still comes back as null from getFilePath before the setter runs, and the default 0 still comes back from getFileSize. For the collection getters the caller still receives the live collection instance and not a copy. So anything that adds to or removes from a returned Collection still changes the object's state, just as it does now. I won't add defensive copies or null guards, because that would change what callers observe. Whether any caller relies on the shared reference is probably worth a look someday, but it isn't part of this cleanup. The setters and the rest of the file stay untouched.

Nothing else should need to change. The public surface is the same, so callers elsewhere in the project compile and behave as before. I'll still do a quick build to confirm there are no other uses of those local names, though they were method-scoped, so there shouldn't be.

A test should pin down that the behaviour is unchanged. On a freshly constructed instance, getFilePath returns null and getFileSize returns 0. After calling setFilePath and setFileSize, the getters return the values that were set. For a representative collection getter such as getHeader, calling it twice returns the same reference as the backing collection, so changes made through one returned reference show up through the next call.